Several shared model classes have fallen out of step with what the server and clients now exchange and need. Print quality presets can carry neither a localization key nor the print mode tag itself, only its number. Scan quality presets cannot be limited to colour or to black-and-white/grey scans. Notification entries cannot say whether the job owner is also notified. Notification placeholders cannot be hidden, switched off or tied to events. Some names no longer match the counterpart, such as the notification body and the colour profile's colour space. Please bring these models in line, including equality and copying.

Today `LantavoPrintQualityPreset` holds the print mode tag as a bare `int` called `PrintModeTag`, where 0 means "fits every print mode". `FitsTag`, `ContentEqualsCore` and `CopyAdditionalContentFrom` all work on that number. There is no localization key, so a client cannot translate the preset name. There is also no way to hand over the tag object itself. Among the other classes here, `LantavoScanQualityPreset` only checks `IsFitting` against its setting, the notification entry stores a `Body`, the placeholder carries only key, display name, localization key and example, and `LantavoColorProfile` has a plain `ColorSpace`.

The int keeps its meaning, but it should be named for what it is, so I rename it to `PrintModeTagId`. That frees the name `PrintModeTag` for an optional `LantavoTag` that the client fills in when it knows the tag. I considered keeping only the id and looking the tag up everywhere. That pushes a lookup into every consumer, while the counterpart evidently wants the object on the model. Matching stays on the id, so `FitsTag` keeps its three cases: either side 0, or both equal. Content equality also stays on the id. Comparing the tag object would make two presets unequal just because one client resolved the tag and the other did not. Copying, however, should carry the id, the tag and the new `LocalizationKey`, so a copied preset loses nothing. I also add a read-only `ColorManagementColorSpace` that reads through `Setting` and falls back to `default` when there is no setting, so callers need no null check.

For scan presets I add two flags, one for colour and one for black-and-white/grey. Both start as true, so a preset that says nothing stays offered everywhere. Unlike the print preset, these flags are real content: two presets differing only in availability must not count as equal. So they go into a new `ContentEqualsCore` override, which still defers to the base, and into `CopyAdditionalContentFrom`. One thing still needs a look. If data contract deserialization skips property initializers, older payloads without these members will probably come back with false, not true. I need to check how the serializer is configured here.

The notification entry gets `Text` instead of `Body`, plus `IncludeJobOwner`, and both belong in `ContentEquals` and `CopyContentFrom`; the recipients comparison stays as it is. The placeholder gains `IsActive` and `IsVisible`, defaulting to true, and a `NotificationEvents` value of type `LantavoNotification`, which says where it can be used. The colour profile's `ColorSpace` becomes `InputColorManagementColorSpace`, to say it describes the input, and its equality and copy follow.

These renames change the serialized member names, because `DataMember` takes the property name. So both ends have to move together, and every caller of `Body`, `ColorSpace` and the int `PrintModeTag` must be updated across the solution. Any existing use of `PrintModeTag` as an int will now fail to compile against the new tag type, which helps me find them. Similar changes are going into other model classes at the same time, for example the handshake `Payload` and the print mode tag's localization key.

Tests should cover the following. A print preset with `PrintModeTagId` 0 fits any tag, and a non-zero id fits only the same id or 0. Presets that differ only in the tag object or localization key stay content-equal, yet copying transfers all three. A scan preset differing in either flag is not equal, and copying carries both flags. A new scan preset has both flags true. Notification entries differing in `IncludeJobOwner` or `Text` are unequal. The colour profile copies and compares its input colour space. `ColorManagementColorSpace` returns the default when `Setting` is null.